Exports from the map statistics (road, bridge, culvert and the other categories) currently write a CSV into a fixed folder on the web server, one file per category, and hand back its path. Every user overwrites the same file, stale exports pile up on disk, and the browser has to make a second request to fetch it. The export should come back directly as a downloadable CSV attachment of the request that asked for it: UTF-8 with BOM, column names on the first row. The user and project exports should behave the same way.

Right now the private Export(DataTable, name) in this business class maps "/upload/export/{name}.csv" onto the server, creates the directory, and writes a UTF-8 BOM CSV with File.WriteAllLines, quoting values through a local Csv helper. It then returns the URL. Concurrent exports of the same category collide on one file. The file also lives in a public folder and is never cleaned up. The business layer cannot build the HTTP response itself, because the controller action still returns its usual JSON.

I'd rather not make each controller action return a file. Instead I'll have a shared FileDownHelper.ExportCsv build the CSV content and stash it in HttpContext.Current.Items. A globally registered ExportFileFilter then swaps the action's response for that content. The filter only does this when the action ended without an exception. So an action that rejects its parameters and returns "参数错误！" without exporting keeps its JSON reply. Moving the CSV building and quoting into the helper lets the user export and the project exports reuse it. The user export must drop the Password column after it is turned into a table. In this file, Export just calls the helper and returns the file name. The System.IO, System.Text and System.Web usings are no longer needed here. The region comment should describe the attachment, not an upload path.

Tests should stop reading files from src/upload/export and read the attachment from the response instead. They should check that the sfz and lx exports contain the expected rows, and that a request with missing parameters still answers "参数错误！". The user export must not contain Password. The project export's ProjId column should match the listed projects. The global filter registration still needs checking elsewhere.